The client entry points for connecting, authenticating and QuickConnect are hard to read and review because the channel class they build, and the result type of the authenticate call, carry meaningless numbered names, and its result fields are read as identifier144 through identifier148. Nobody can tell at a glance which value becomes the token, the user id or the GameFS map. The types and fields should carry descriptive names that say what they are, matching the names already used elsewhere for the same concepts. Connection behaviour must stay exactly the same.

Right now the static entry points all construct the HTTP channel as new identifier103.identifier105(ApiUrl): QuickConnect, Connect, Authenticate, and createClient, which builds a second channel that carries the token. Connect already reads its callback argument through readable members (RenewedHeaders with GameFSRedirectMap, Token, UserId, ShowBranding, PartnerId, PlayerInsightState). Authenticate does not. Its callback takes an identifier143, and it passes o.identifier147, o.identifier144, o.identifier145, o.identifier146, null and o.identifier148 positionally into createClient. The only way to know which field lands in which parameter is to count positions against createClient's signature, which is gameId, gameFSRedirectMap, token, connectUserId, showBranding, partnerId, playerInsightState.

The cause is only naming. The outer partial class and several of its nested types were never given names that describe them. So I am renaming the outer class to PlayerIOChannel, the HTTP channel to HttpChannel, and the authenticate result to AuthenticateOutput. Its fields become GameFSRedirectMap, Token, UserId, ShowBranding and PlayerInsightState, following the order createClient already expects. The createClient parameter type also changes to PlayerIOChannel.PlayerInsightState. I prefer a true rename over a using alias or a thin subclass with a nicer name. Either of those would leave two names for one thing, and the numbered fields would still be what the callbacks actually read.

The delicate part is argument order. Every field must keep its slot, so the map still goes first, then the token, the user id and the branding flag. Authenticate must keep passing null for partnerId, because its result has no partner field, while Connect keeps passing o.PartnerId. Because createClient takes several strings in a row, the compiler cannot catch a token and user id swapped in error. I have to check that mapping by hand rather than trust the build.

This class is partial and spread across several files, so every declaration and every use has to move together. That includes the API operation pairs such as PlayerInsightSetSegments and PlayerInsightTrackInvitedBy, the SimpleConnect caller and its argument and output messages, the converter helper, and the QuickConnect implementation that reads the simple connect and register outputs. Method numbers and field contents sent on the wire must not change; only the names change. Anything outside the project that refers to these internal names by reflection or serialization still needs a look, since the compiler will not flag it.

The first check is that the project builds with no stale references left. Beyond that, a test should pin down that Authenticate and Connect each produce a client whose token, user id, branding flag, GameFS map and PlayerInsight state come from the matching response fields. It should also confirm that the partner id is null after Authenticate and carried through after Connect, so any swap in positional arguments shows up.